The test scene only moves the hero by swiping. The on-screen virtual pad cannot be tested, because a pad button stays held until it is released. Scripted steps need to press a pad direction on the player controller the same way a player would. The button should be held briefly and then let go, so the hero moves one step. Without this, pad movement is not covered by any test.

Right now a step like "path method [argument]" sends a message to the target and then runs frames until things settle. If I send "virtualPadDown" to playerController, the pad stays pressed, because nothing in the scene lets it go. The hero would keep walking while Settle runs. The game probably also expects a real touch on the pad while a button is held. So after sending any virtualPad message other than the virtualPadOff ones, I press at the pad's anchored position, scaled by Screen.width / 960, with TouchPhase.Stationary. Then I run one EngineLoop frame, lift the touch, and send "virtualPadOff_" plus the lowercased direction. Only after that does Settle run. I do it inside the existing step handling rather than as a new step kind, so tests keep writing "playerController virtualPadUp". I skip the Off messages so an explicit release is not pressed again.

Scene setup has to place VirtualPad in the lower left, above the bottom bar, at (250, 350), so the press lands on it. That also means VirtualPad must exist when the scene is built. The pad only shows once the settings turn the controller on, so the dungeon test switches it on through the config panel first. The test should then check that each pad tap moves the hero exactly one walkable cell.